Code that reads the DGC-2020 configuration through its interface, such as the style-number screen choosing modem options by hardware version, cannot get the main memory version from Domain, and the device name with application is not reachable through the disabled-function interface. Domain should supply both through those contracts.

Domain is moving to its interfaces: IDGC2020 now declares MainMemoryVersion, taking a SettingsCollection type, and IFunctionDisabledApp exposes DeviceNameWithApplication. Domain already has a HardwareVersion(dataType) reader, and the interface describes main memory as the hardware version, which is what decides whether the modem choices become X and R from BEPC2Q3 on. So I add a read-only MainMemoryVersion that passes dataType through and returns HardwareVersion. I do not copy the lookup, so there stays one place where the version is parsed. DeviceNameWithApplication already exists with an optional dataType and returns an empty string. It only needs to declare that it implements the interface member. Its behaviour stays as it is.

Callers that still use Domain directly should probably move to the interface, and that still needs a look. A test should check that MainMemoryVersion equals HardwareVersion for both the RealTimeSettings and the stored collection.